Copy-constructing an iterator of the map-like container, the list, or the string-keyed container into fresh, uninitialized storage misbehaves. This is what a C++ caller does when it copies an iterator into a new local or a temporary. Today the copy path treats the target as if it were already a live or zeroed iterator, so it acts on whatever bytes happen to be there. Copying into raw storage should instead give an iterator at the source's node, registered with the same container, and leave the container's iterator chain intact.

The copy-construction entry points currently forward to routines that behave like assignment. InitIterator goes to IteratorCopy, InitListIterator goes to AssignListConstIterator, and hgm goes to hfv. The base helper coc(self, other) says outright that its target must be constructed or zeroed, and it goes straight to cod, which adopts other's container. Adopting a container probably detaches the target from its old owner first. In raw storage that "old owner" and the "next" link are garbage, for example 0xCD fill, so the chain can be corrupted or the code can crash.

I want copy construction to start from nothing. coc(self, other) will first call the one-argument coc(self), which probably clears the base to "no container", and only then call cod. For each of the three containers I'll add a real copy constructor overload. gpe for aau's const_iterator, gus for abm's abn, and hgr for acg's const_iterator. Each one initializes the base from other through that container's base-init routine and then copies the node pointer at offset 8. I'm keeping assignment separate rather than patching the assignment routines, because assignment onto a live iterator does need to unregister from the current container. I still need to check that IteratorAssign, InitListBidIterator(self, other) and hgu(self, other) really start from an empty base in the same way. The three callers then switch to the new overloads.

The test should allocate each copy with malloc and fill it with 0xCD, build a source on a zeroed node and container, and copy-construct into that storage. It should assert that the copy's owner is the container and its node equals the source's. It should also pin the chain order: the container's head is the copy, the copy's next (offset 4) is the source, and the source's next is null.